The image printing parameters have misleading names. The value written as the printer's raster resolution is called `alpha`, and the printer field that supplies it is called `ImageMode`. The value used as the top offset, which is also added to the page length, is called `format`, and its default is `DefaultFormat`. The name `format` is easy to confuse with the unrelated `ImageFormat` print mode field. Please rename these so each name says what the value does, including the public printer field, which should be called `ImageResolution`. The bytes sent to the printer must not change.

Right now `PrintImage` and `PrintBytes` take an `int alpha` and an optional `int format = -1` and pass both on to `EmitRasterRows` or `EmitPackedRaster`. In both emitters, `alpha` is written as number text between `ResolutionPrefix` (ESC * t) and `ResolutionSuffix`, so it is the raster resolution. `format` has three jobs. It is added to `height` to give `pageLength`. It is written after `VerticalPositionPrefix` before the rows start. In the packed path, after skipped rows, it is added to `offsetIndex` to give the new absolute vertical position. All of these are top-offset uses, and none of them has anything to do with a format.

The names cause real confusion. The printer class already has a public `ImageFormat` field of type `PrinterImageEncoder.PrinterMode`, and it is passed in the same calls as a trailing `format` argument. A reader naturally assumes the two are related. On the other side, `ImageMode`, set to 204 (or 0xcc) in the drivers, only ever flows into `alpha`. So the value that actually picks the mode has "Format" in its name, and the value that is actually a resolution has "Mode" in its name. The misleading comments inside the encoder show how much explaining the current names need.

I want a pure rename with no change in behaviour. In the encoder, `alpha` becomes `resolution` and `format` becomes `topOffset`, in all four methods. `DefaultFormat` becomes `DefaultTopOffset`, and it keeps the value 16. On the printer base class, `ImageMode` becomes `ImageResolution`. I could have added comments and left the names alone, but the comments are already there and the confusion remains, so the names are what need fixing. I also keep the -1 sentinel and the `topOffset < 0` check rather than switching to a nullable type. That keeps the call sites and the defaulting behaviour identical, and it keeps this change a rename only.

Several places need the same edit. `ImageMode` is assigned in three driver constructors: two set it to 204 and one sets `base.ImageMode = 0xcc`. It is also read in the image print path and in the barcode path, which calls `PrintImage` and `PrintBytes` with a trailing 0. The comments in the encoder that mention "format" need rewording too, so they describe the top offset directly. `ImageResolution` is a public field and these are public static methods, so I still need to check the rest of the project for any code that uses `ImageMode`, or that passes `format:` or `alpha:` as a named argument. Those would stop compiling after the rename. Positional callers are unaffected.

The edge cases around the default must survive unchanged. A negative value still selects 16. An explicit 0, which the barcode caption and bar calls pass, stays 0. In that case the page length equals the image height and the first vertical position is 0. A positive value is used exactly as given. The example in the comment still holds: 400 rows with the default offset give a page length of 416. `ResolutionPrefix`, `ResolutionSuffix`, the vertical position bytes and `HorizontalPosition` all stay untouched.

A test should record the exact byte stream that `EmitRasterRows` and `EmitPackedRaster` produce for a small bitmap, once with a top offset of -1 and once with 0. It should check that the resolution number follows the ESC * t prefix, that the page length is height plus 16 or height plus 0, and that the first vertical position matches. The packed-path test should include a run of blank rows, so the repositioned row (`offsetIndex` plus the top offset) gets checked. The bytes should be the same before and after the rename.